The find-file search still tags its result rows with the old flow-type values from the data core namespace. The rest of the data layer now uses the domain's flow type. Each row's kind should be expressed in that shared domain type, so callers that compare or switch on it see the same values everywhere.

Right now the find-file factory builds `FindFileRow` items for three sources and sets `Kind` from the `FlowType` imported through `RalleRo.Data.Core`. Scan dossiers get `FlowType.Inbound`, Diadoc flows get `FlowType.Diadoc`, and FNS tax flows get `FlowType.Fns`. Elsewhere the code compares against the domain `FlowType` from `QuasaNex.Domain.Items.DocFlow`: the flow factory's `DiadocFlow`/`SbisFlow` checks and `DbGeneral.IsStatusFinished`. Its members are named by flow class. So these rows would carry values from a different enum. I drop the core using and map each branch to the matching domain member: scans to `ScanFlow`, Diadoc to `DiadocFlow`, FNS to `KonturExternFlow`. FNS reporting probably travels through Kontur Extern, but I still need to check that this mapping is the intended one.

I don't add a conversion helper between the two enums. A translation layer would keep the duplicate type alive, and these assignments are only three literals. The scan branch is the subtle one. Its comment says every dossier row is tagged Inbound whatever the flow's direction, and `ScanFlow` names the kind of flow rather than a direction. The comment's wording still mentions Inbound and probably deserves a look. Any consumer of `FindFileRow.Kind` that still switches on the old names also needs checking. A test should pin that each source branch produces rows with the expected domain `Kind`.